The handler for network events after login no longer builds against the current message-box API, and it pulls in two namespaces the project doesn't need.

When a request times out, the player should still get the OK/Cancel retry prompt. The original message must still reach the callback, because the give-up-reconnect path casts it back to the pending message. The plain OK timeout notice should appear with its text centred. Until this builds, none of these prompts, nor account-switch handling, can ship or be tested.

The handler opens two message boxes through `GUIManager.Instance.UISceneObject.ShowMessageBox` using named arguments.

- The retry prompt passes the pending `NetMsgInfo` as `userContext: msg`.
- The plain timeout notice asks for `forceCenter: true`.

The callback already receives that object as `callBackObj`, so the message box probably names its context parameter the same. Centring is probably expressed as an `alin` parameter of type `TextAnchor` rather than a boolean. A named argument that matches no parameter fails at compile time, so the whole file is broken.

The fix is to name the arguments as the method declares them: `callBackObj: msg` and `alin: TextAnchor.MiddleCenter`. I am not adding overloads to the message box to accept the old names. That would keep two spellings of the same idea alive for one caller. `UnityEngine` is already imported here, so `TextAnchor` needs nothing new.

The file also imports `Pathfinding.Serialization.JsonFx` and `Unity_GameFramework.Utility`. Nothing here needs either. The second probably clashes with the project's own `Utility` class, which this code calls for `GetTextConfigStringByID`, so both imports go. The comment above the `(NetMsgInfo)callBackObj` cast describes how the box was opened, so it must name `callBackObj` too, or it will mislead the next reader.

On edge cases, the cast only holds for boxes opened with the message as their context. The OK-only notice passes none and uses a different `backHandle`, and I am not changing that pairing. When the timeout tip is empty, the code still sends `OnNetMessageTimeOut` with the command id.

A test should pin down three things:
- A timed-out request with a tip opens an OK/Cancel box.
- Its labels come from text-config ids 8, 9 and 10.
- Giving up delivers the very same `NetMsgInfo` to the callback.

It should also check that a non-null, non-save-game command timing out shows an OK box anchored middle-centre. Other callers that used the old argument names still need a look.